When a saved game is loaded, the difficulty setting is read back from the save, but its effects are not applied again. On Easy, for example, the player's stat bonuses for resistance and repair rate do not survive a save and load, so a reloaded game plays differently from a fresh one. Loading should restore these difficulty effects, and the save/load round-trip test should check for them.

Right now the difficulty switch sits inline at the end of the new-game setup, just before Game.Save() and the tutorial start. Loading only parses the "difficulty" attribute into the field, so anything the switch sets, such as the statBonus resistance and repairRate values on Easy, is lost after a reload. I'll pull the switch out into its own ApplyDifficulty method and call it from both new-game setup and load, right after difficulty is parsed. That keeps a single source of truth instead of saving each bonus to XML on its own. One catch is that some cases call SetCrew, which on load would overwrite the saved value. The later SetCrew from the "crew" attribute probably corrects that, but SetRecoverableCrew currently runs before SetCrew. I'll move it after SetCrew so the saved recoverable count is what remains. Whether SetCrew actually resets the recoverable count still needs a look.

In the save/load test I'll record the resistance array with repairRate appended before saving, with the test running on Easy. After reload I'll assert the values are equal, next to the existing checks on credits and crew.